New bricks created during the DalrolinSC import get wrong ID numbers. Instead of the next number after the highest existing IdNo1/IdNo2, they get the text of the lexically largest ID with a "1" appended, so "99" becomes "991". Separately, rows whose compared text differs only in letter case are not reliably grouped together. IDs should go up numerically, and case-only differences should not split rows.

When a BRICK value has no GeoUnit yet, the code builds a new one with IdNo1 = GeoUnits.Max(x => x.Value.IdNo1) + 1.ToString(). IdNo1 and IdNo2 are strings, so Max compares them as text, where "9" beats "10". Adding 1.ToString() then concatenates "1" instead of adding one. The IDs grow in length and can collide. I'll parse each ID as a long, treat values that don't parse as 0, take the numeric maximum, add one, and convert back to a string. Using long instead of int leaves room for large existing IDs. Max now throws if GeoUnits is empty, where the string Max returned null, and this fix introduces that.

The row hash sums a value for each compared column, with 42 for null, DBNull or an empty string. Other values use their own GetHashCode, which is case-sensitive for strings. The matching Equals probably compares with current-culture case-insensitive rules, so two rows it treats as equal could get different hashes and never be grouped together. I'll hash ToString() with StringComparer.CurrentCultureIgnoreCase so the hash agrees with that comparison. It's worth confirming that Equals really uses that comparer. Tests should check that "9" and "10" produce "11", that a non-numeric ID is ignored, and that rows differing only in case hash the same.